The pressure coefficient chain for superstructure and deckhouse boundaries gives wrong results when a panel meets the condition checked just before it and is also a front bulkhead, side, end bulkhead or sheer strake. The later checks run anyway and overwrite the value already chosen, so `a` or `Pmin` ends up as 3, 2.3, 1.5 or 10 when it should not. The rule is meant to apply one branch only, in order. The same fault is in both calculation paths, the flag-based one and the `level1Pos` one, and both need the same fix so their results match.

At both sites the chain that sets `a` to 3, 2.3 or 1.5, or `Pmin` to 10, starts with a plain `if`. The comments say order matters and that the side and end checks come only after the front bulkhead checks, so the whole thing is meant to be one priority chain. But the branch just above these lines sits in a separate statement. A panel that matches that earlier branch is still tested by the front bulkhead, side and end conditions, and the later assignment wins. That breaks the first-match rule the comments describe.

The fix is to make the front bulkhead test an `else if`, so it joins the earlier chain. I considered adding a guard flag, or returning early after the first match. Either would work, but both cost more, and the code is already written as `else if` chains everywhere else. The `TierFront==1` test for 3 and the `TierFront!=1` test for 2.3 stay as they are, as do the side/end branch and the `Pmin` branch. Only whether they are reached changes. I have to check that the statement right above each site really ends in an `if` or `else if` branch, with no code in between. If it doesn't, the dangling `else` won't compile, or it will attach to the wrong `if`.

Both paths need the same change. One tests `prLocalScantling` flags and the other tests `level1Pos` against `MEnumLevel1` values, and they should agree. A test should take a panel that matches the preceding condition and is also a first-tier front bulkhead, and another that is also a side. It should check that `a` and `Pmin` keep the earlier branch's values in both paths. It should also confirm that a plain front bulkhead still gets 3 or 2.3 depending on tier.